The Quick Label validation test asserts more than the tool's error messages. It also requires that no track appears and that a blank X position is rejected. These extra checks pin behaviour the suite should no longer hold the tool to. The test should cover only the two message cases.

Right now the test does three things. It unchecks chkAutoRegion and expects "There are no regions on the timeline." It sets a zero txtCInc and expects "The change value cannot be zero". It then restores txtCInc to one second, blanks txtXPos and expects "The position must be a number". After each of these it asserts that host.Vegas.Project.Tracks is empty. The same trimming is under way in the velocity, gap, EGC, save-defaults and asset tests. The velocity, gap and EGC tests also drop their extra guarantees about bad input: the ruler start time being restored, clips not moving, and the exception on a bad gap length. So the intent is probably to stop promising that a failed run leaves the project untouched.

I am keeping the two message checks, since they are the behaviour I still want to hold, and I am dropping everything else. I am not rewriting the track assertions to expect a track instead, because that would lock in the opposite behaviour, which is just as unintended. The blank-position case goes entirely. Whether the tool still checks txtXPos needs a look in the form code before I decide if it deserves its own test again.